Card and slot positions loaded from the XML position data come out wrong on machines whose system locale uses a comma as the decimal separator. With those settings, parsing a value such as "1.5" either fails or gives a different number. Positions must load the same on every locale.

In manager_position, the loop that reads the position XML takes each matching element and parses its "pos" attribute as an int. It parses "x" and "y" with plain float.Parse and stores the resulting Vector2 in pos[p]. Plain float.Parse uses the current thread culture. The stored coordinates are probably written with a dot as the decimal point, so on a comma-decimal locale such as German or French the parse misreads them or throws a FormatException. The fix I want is to pass CultureInfo.InvariantCulture to both float.Parse calls, which needs a using for System.Globalization. I don't want to change the global thread culture, because that would also change how numbers look in the UI.

PrepareCardPositions parses the same attributes, so it needs the same fix. The other float.Parse and ToString call sites across the project still need a look, in particular whatever writes these files, so that reading and writing stay consistent. The int.Parse of "pos" is probably harmless for plain digits. A test should set CurrentCulture to de-DE, load a file that contains decimal coordinates, and assert that the vectors are exact.